The custom music page has several buttons whose behaviour is only covered at the service level, if at all. If any of them regresses, nothing tells us until someone clicks through the page: sync after adding a slot with ＋, adding placeholder slots, bulk replace, previewing a slot, and copying a batch of JSFB entries. Adding a slot must not stop sync from routing the older slots the page still shows. Existing audio must survive. Previews must play at their real length. A bad batch count must be refused with a clear message. I want each of these pinned down with a test.

The existing custom music tests work on the PCK services directly. They check things like how many Sound objects the extender writes, where the bank lands, and how many custom slots a parsed music PCK reports. Nothing drives the page's view model. So the flows users actually trigger from the window have no coverage: ＋ followed by Sync, Add Slots, bulk replace, Preview and Copy Batch. I want one focused test per flow, each placed next to the service tests it builds on.

The sync case worries me most. After ＋ calls AddSlotWithAudio on a custom PCK, the sidecar it writes makes ParsePck leave the legacy IDs 3000 to 3002 unresolved. Sync could then route only the new slot and drop the three the page still lists. The test builds the page with a null window and a shared music PCK path, adds slot 3005 with MusicIdToFileId, and runs SyncMusicPckCommand. It then checks two things. The status must start with "✓ Sync complete!", and MusicBankParser on the music PCK must report exactly 7, 3000, 3001, 3002 and 3005. Testing through the view model rather than the extender is deliberate, because the bug would live in how the page collects its slots.

For Add Slots, the risk is that ExtendPck rewrites the file and loses audio already replaced into a slot. So I replace slot 2 with a distinct WEM and extend by two. The entries must then run 3000 through 3004 in order, which shows the placeholders go after the last ID, and slot 2 must still extract byte-for-byte. Bulk replace has a related trap. The page takes a MusicId-to-index map once, before any write, and then writes slot after slot. If a replace reordered entries, the second write would hit the wrong slot. I take the map, write two WEMs of different sizes into 3000 and 3001, and check that slots 0 and 1 each hold their own bytes. The different sizes matter, since they are what could shift offsets.

Preview needs a real round trip. I write a 3-second stereo 48 kHz wave, turn it into a PCM RIFX WEM with BuildPcmRifxWemFromWav, put it in slot 2 and extract it. Then I decode it with VgmStreamService and play it through AudioPlaybackFactory. TotalDuration should be 3.0 to two decimal places. That catches both a truncated extraction and a player reporting the wrong length. This depends on vgmstream being detectable on the test machine, so it fits with the converter tests, which also assume external tools.

Batch JSFB is the simplest case. With BatchCount set to "0", CopyBatchEntriesCommand should only set the status to "Count must be between 1 and 10000" and do nothing else. I check the whole message, not just that it failed, because the message is what tells the user what is wrong. The view model is disposable, so each page test wraps it in using. Passing null for the window probably means these commands must not touch it on these paths. If any of them does, that needs a look.

Two nearby fixes probably go in with this. The editor's Cleanup should stop playback without disposing it, since Initialize creates the playback only once and the editor is shown again later. The PCK loader should read each WEM's codec, rate and length so the list can show lengths. The editor fix gets its own test in the convert tests, and neither changes what these custom music tests need.